Without itempay, every game restart gives back the scrolls held in the saved item slots, but the slots keep their old entries too. Each restart therefore adds copies, and the held scrolls multiply. A restart should return exactly the scrolls the player had, however often it happens.

At start, when itempay is off, GameManager reads mini_Item0 through mini_Item2 and calls savedata.EatItem for each non-zero slot. A stored 0 means the slot is empty. EatItem saves the item again in the first free slot, but the slot it was read from is never cleared. A scroll in mini_Item1 therefore ends up in both mini_Item0 and mini_Item1, and every later restart duplicates it again.

I will zero each slot just before handing its item to EatItem. Zeroing it afterwards would be wrong: EatItem may pick that same slot as the first free one, and the clear would then erase the item it just saved. Clearing first also means the held items get packed into the lowest free slots, so I will update the comment to say so. The test saves slot 0 empty and slot 1 holding type 2, then quits and restarts twice. It should pin the final state at (2, 0, 0). The repeated restart proves the count stays stable rather than just looking right after one pass.